The converter mapping code still uses old enum member names that no longer fit the domain enums. Line module product types are LM and HLM where they should be S120 and S220. Connectable sides are Front, Rear and FrontRear where they should be Left, Right and Both. The mappings need to follow the renamed members so that converted values keep their meaning and the code still builds.

Today the product-ID switch maps 200000 and 200001 to LineModuleProductType.LM, maps 201001 to HLM, and sends anything else to LM. ToSizerEnum on ConnectableSidesDb checks the Front and Rear flags. It returns FrontRear when both are set, Front when only Front is set, and Rear in every other case, including a value with neither flag. The enums themselves are being renamed. Other mappers in this area, such as certificates, filters and control methods, are moving to new member names at the same time, so this file has to keep pace.

I keep the logic the same and rename only. LM becomes S120 and stays the default, and HLM becomes S220. On the Db side Front becomes Left and Rear becomes Right. On the domain side FrontRear becomes Both. I check the combined case first, as now, so that HasFlag on a single side does not swallow it. The fallthrough to Right still applies when no flag is set. That fallthrough is a quirk I carry over unchanged, and I note it for a separate look. I still need to check that the new member names keep the same numeric values, because these values are stored. Tests should pin 201001 to S220, an unknown ID to S120, and Left|Right to Both, with each single flag mapping to its own side.